The test coverage for the AppLovFlag data-layer collection is thin. Today the tests only cover a basic save and re-read with a count. Nothing checks how the read modes treat objects a caller already holds, whether the async save/read/requery paths round-trip data, whether column aggregates (sum, max, min, first) return the right values, or how a failing SQL command behaves with and without the throw-on-error setting. I want tests that pin these behaviours down, so that regressions in the data layer show up before they reach callers who rely on object identity or error semantics.

The test class already has a helper, RegisterDatabaseWithSchema, and one round-trip test. That test saves items, reads them back with a WHERE clause, finds one by sorted name and checks a Count aggregate through GetValue. Everything else the collection offers goes unexercised: the DataLayerReadEnum modes, the async methods, the other DataLayerGetValueEnum aggregates, and error handling. The gap is in coverage, not in behaviour I know to be broken, so the work is writing tests that state the contract I expect.

Several tests need a database with a few saved rows that have distinct FLAGS values. I'll add a small private helper that registers the schema, adds one item per value with a name of "F" plus the value and sets FLAGSInt, asserts that SaveAll returns the item count, and returns the collection. That keeps each test short. Setting FLAGSInt directly is enough for this; going through a higher-level flag API isn't needed.

For read modes, the important contract is object identity. I read two items into one collection and hold a reference to item 1. I change its DESCRIPTION through a second collection using ReadItemBySUID and SaveItem. Then a read with Append_KeepPointer_ReplaceItem should return 2, keep the very same instance at index 1, and refresh its DESCRIPTION from the database. Replace_ChangePointer_ReplaceItem should give a new instance with the same SUID while the count stays at 2. A plain filtered read ("WHERE FLAGS = 2") should leave one item, and Requery should succeed without changing that count. This also probably checks that Requery reuses the last filter, which is worth pinning.

The async test saves one new item with SaveAllAsync and expects 1. It renames the item and saves it with SaveAsync, then uses ReadAsync, RequeryAsync and ReadItemBySUIDAsync on fresh collections to confirm that the latest name "B" persisted. That covers inserting and then updating through the async paths.

For aggregates, values 3, 5 and 4 give a sum of 12, a max of 5 and a min of 3. First with "WHERE NAME = 'F4'" should return 4. I compare through Convert.ToInt64 because the provider may return different numeric types. I also assert that eAsObject, which isn't an aggregate, gives null instead of a made-up value.

The error test reads with a nonexistent column. By default Read should swallow the failure and return -1. When the static flag _shallXdalThrowException on XDalHandlerException is true, the same call should throw. There's no public setter that I'm aware of, so I set it through reflection with NonPublic|Static binding. I restore false in a finally block so other tests don't inherit the setting. If tests run in parallel within the collection, this static toggle could leak, so that needs a look. This means importing System.Reflection, System.Threading.Tasks and the XDAL.Handler namespace. System.Linq is unused and can go.